The traceability classes are being moved from the LorvaRa namespaces into StrTrazabilidad.StrT. This delivery-note list form still calls the grid selection helper through the old LorvaRa.StrT path. It needs to call it through the new namespace so that it keeps building and the selection and grouping of notes keeps working.

When grouping delivery notes, this form first clears ANULADO_POR for the current UsuarioAgrup. It then gets the selected note ids from _StrGrid through LorvaRa.StrT.Datos.Grid.Seleccion and tags each non-empty one. The Doc, Datos and Informes partial classes are now declared under StrTrazabilidad.StrT instead of LorvaRa.DalriNex or LorvaRa.StrT. Once that is done, the fully qualified LorvaRa.StrT reference here probably stops resolving. The fix is to point the call at StrTrazabilidad.StrT.Datos.Grid.Seleccion. The arguments and the loop over Pds stay the same.

I could add an Imports line or a namespace alias so the old name keeps working. That would hide the rename, though, and the other call sites (FPocketPc, FUsuarios, ModInicio) are being spelled out in full the same way. Some files still have Imports LorvaRa.DalriNex or LorvaRa.StrT.DocEventos lines, and those still need a look. A build check should confirm that every StrTrazabilidad.StrT reference resolves. A quick grouping run should confirm that the selected notes still get tagged.